When ONIX records are imported, the supplier's website URL (Website with WebsiteRole 29) never reaches the market entries. `marche.Url` always ends up empty, even when the feed carries the link. We want the URL captured whenever the supplier provides one, so that downstream consumers can use it. The same gap exists in the ePub import path, and it should be fixed there as well.

For each price under a SupplyDetail, the code builds a `marche` and reads the URL through the XPath "Supplier/Website[WebsiteRole='29']/WebSiteLink". The result is cast to string, and `?? string.Empty` covers a null. XPath is case-sensitive, and ONIX names the element WebsiteLink with a lowercase "s". The query therefore never matches, the cast gives null, and Url silently falls back to empty. No error ever shows. The parent step already uses Website and WebsiteRole correctly, so only the leaf name is wrong. This happens in two near-identical branches of this file, and it should be fixed in both. The ePub helper has the same typo in "SupplyDetail/Supplier/Website[WebsiteRole='29']/WebSiteLink" and needs the same fix.

The simplest fix is to correct the element name. I won't add a case-insensitive lookup. The schema is fixed, and a lookup like that would hide real mistakes. The empty-string fallback stays for suppliers that have no role-29 website. A test should parse a small ONIX product whose SupplyDetail has a role-29 WebsiteLink and check that Url holds it. A second test without that website should still get an empty Url.